The interop structs DataValidator and DataValidatorVer1 declare constants for their nonce and signature sizes. The MarshalAs SizeConst values on the matching byte arrays are separate numeric literals, though. The doc comment even admits the two have to be kept equal by hand. If someone changes a size constant, the marshalled layout can quietly drift away from it. We want each struct's declared size constants to be the single source for its inline array sizes. Marshalling behaviour must stay exactly the same.

Right now DataValidator defines SECDATA_NONCE_SIZE = 8 and SECDATA_SIGNATURE_SIZE = 128. Its nonce and dataSignature fields carry MarshalAs ByValArray attributes with SizeConst = 8 and SizeConst = 128 written as literals. DataValidatorVer1 does the same with SECDATA_NONCE_SIZE = 8 and SECDATA_SIGNATURE_SIZE_VER1 = 256 against literal 8 and 256. The summary comment says the constants only document the sizes and that SizeConst has to be synced manually. That is the weak point: nothing in the code ties the two together.

Attribute arguments in C# accept const expressions. So I can point SizeConst straight at the struct's own const fields, and the literals go away. Inside the struct the names resolve without qualification. The values are identical, so the marshalled layout for both structs stays the same. Moving the numbers the other way, out to a shared class, would be an option. But DataValidatorVer1 deliberately has its own signature size, and each struct already owns its constants, so keeping them local is the smaller and clearer move. Each struct keeps its own SECDATA_NONCE_SIZE. I leave that duplication alone because the two layouts are independent. The doc comment needs rewording, because the manual-sync caveat no longer holds.

Other interop code in the project is probably being tidied alongside this, for example removing a redundant cast on a FinalizeMfa delegate call. Nothing there bears on these structs. A useful test would check Marshal.SizeOf for both structs against the sum of their fields. Another would confirm that the SizeConst read back from each field's MarshalAsAttribute equals the corresponding constant, so a future edit to a constant is checked against the marshalled size.